The property setters for Button1, Button2 and Button3 in the PasswordSafe form each declare a local System.EventHandler variable only so they can attach or detach the Click handler. This boilerplate makes the wiring harder to read and looks unlike ordinary C# event code. The setters should subscribe and unsubscribe the handlers directly, with the same behaviour: detach from the old button, store the new one, attach to it. Nothing should change for the user, and the code should be easier to maintain.

Today each setter first builds a local delegate, for example Button1_Click_EventHandler from Button1_Click. If the current _Button1 is non-null it uses -= to remove that delegate from Click, then assigns value, and if the new button is non-null it uses += to add it. Button2 and Button3 follow the same pattern. The local exists only so the same delegate instance is used twice. That is not needed for correctness, because removing an event handler matches on target and method, not on delegate identity. A fresh method group conversion to Button1_Click in each statement is therefore unsubscribed correctly.

I plan to drop the local and write the method group directly on the Click event in both places. I considered a shared helper for swapping handlers across the three properties, but each setter is only a few lines. The attributes already on the accessors, DebuggerNonUserCode and MethodImpl Synchronized, stay as they are, so the locking and debugger behaviour do not change. The null checks on the old and new button remain, which covers assigning null, the first assignment and assigning the same button twice.

No other code should depend on these locals, since they are local to each setter. A test should confirm two things. Assigning a button and clicking it runs the handler exactly once. After the property is reassigned, a click on the previous button no longer runs the handler, which shows the unsubscribe still matches.